In the combined shear-torsion check, the variable holding the maximum torsion resistance is called `torsionRate`. The name suggests a rate, which makes the EN 1992-1-1 check harder to read and review. It should be named for what it actually holds. Behaviour must not change.

When ucShearTorsion exceeds 1, the code computes a shear slope with EvaluateSlope. It then calls calc.ComputeMaxTorsionResistance(kind, b, h, Teta) and stores the result in a local named torsionRate. That local is passed as the last argument to CheckShearTorsionReinforced, and fUC_ULS_VM takes the larger of itself and the returned ratio. The value is a resistance, not a rate. Anyone checking this against the code clause could easily think a torsion rate or slope goes into the check, especially since the line above it already deals with a slope.

I'll rename the local to maxTorsionResistance so it matches the method that produces it, and update its single use in the call. Nothing else changes: the arguments, the order of operations and the Math.Max update stay the same. The variable is local to this block, so nothing else should need touching. Existing tests should pass unchanged, and a utilisation check on a reinforced shear-torsion case would confirm the results are identical.